The LSO zoning class is hard to follow. Its base class, the method that picks the zone for a rate request, the service-code field and the error helper all have short, unclear names such as gZ, MT.kq, MN and Fz.eW.HV. Anyone reading or debugging the LSO rating path has to trace each one to learn what it means. I want these members to have descriptive names that match the rest of the shipping code. Behaviour must stay exactly the same: the same service-code checks, the same exceptions with the same arguments, and the same return values.

LsoZonedInfo overrides gZ from its base MK.ML to choose the zone for a rate request. It checks MT.kq without regard to case. For "LSOM" it returns an empty string before it looks at the zone finder, so that mode never fails on zoning. If LsoZoneFinder is null, it throws through Fz.eW.HV with the carrier-service-not-available message and MT.kq. LSO1E without HasLarge1Day and LSOEC without HasLarge2Day throw the same message, but with MN as the argument. Otherwise it returns LsoZoneFinder.Ns. The logic is fine. The names are the problem: gZ, kq, MN and HV give no hint of their meaning, and other LSO classes such as LsoShipmentWrapper and LsoSpecialServiceInfo use short names in the same way.

I am moving the class onto the named base, MK.RouteLookup, and overriding GetZone. I read the service code from service.ServiceCode and the site code from siteServiceCode, and I raise errors through App.Shipping.Support.ShipmentHelpers.CreateException. I could leave the short names and add readable wrappers beside them. But gZ is an override, so its name has to match the base, and a wrapper would only keep both names alive. Renaming the base and every override together is cleaner. LsoShipmentWrapper's own override and its call to ZonedInfo.GetZone() have to change at the same time, along with any other callers, which I still need to search for.

The detail that is easy to break is the message argument. The null-finder throw passes the service code, but the LSO1E and LSOEC throws pass the site service code. I am keeping that split exactly, along with the order of the checks and the case-insensitive compare. Tests should pin down the following cases. "lsom" returns empty even with no finder. A null finder throws with the service code. LSO1E without large one-day coverage throws with the site code, and LSOEC without large two-day coverage does the same. When coverage is present, the result is LsoZoneFinder.Ns.